When the ground's cell size (UnitSize) is not 1, converting a world position to a grid cell gives the wrong lower-left cell for buildings larger than one cell. Buildings land, get picked and are reported in the wrong cells. The mapping should be correct for any cell size.

In CGround the tile position is computed as pos minus half the footprint minus border, then divided by UnitSize. The footprint, tileSize, is counted in cells, but pos and border are in world units. So 0.5f * tileSize.x mixes units. The worked example in the comment uses UnitSize 1, where cells and world units are the same, which is probably why this went unnoticed. With any other UnitSize, a multi-cell building is shifted by the wrong amount before the division. I'll scale the half-footprint by UnitSize on both axes, so every term is in world units before dividing. Dividing pos by UnitSize first would also work, but it would touch more of the expression.

A zero footprint, which callers pass as Vector2.zero for camera and pointer cells, gives the same result either way. With UnitSize 1 nothing changes, so the comment's example still holds. The upper-bound clamp against m_GridSize minus tileSize that follows stays as it is. A test should pin down the main building at 43,23 and the road cells. Ideally it should also cover a non-1 UnitSize, where a known footprint maps back to its lower-left cell.